The slot-refresh loop in MainScene that fills the five unit slots has become hard to read. It carries leftover locals that only copy other values: a string alias of the slot's robot index, a separator character held in a variable, and a "have unit" counter that just mirrors the equipped count before it is saved. Please tidy this loop so it uses the slot's robot string and the equipped count directly. Nothing the player sees or anything saved to PlayerPrefs should change. This is a readability cleanup ahead of further work on the unit slots.

Right now, for each of the five slots, the loop reads strRobot and skips the slot if it is empty. It then copies strRobot into robotTransform and uses that copy everywhere else: it derives strUnitType by splitting on a char local c1 that holds '_', looks up the icon, grade and fuelconsume attributes through AutoXmlParser, and builds the PlayerPrefs level key. After the loop, nHaveUnitCount is set to nEquipedUnitCount and written under SAVE_KEY_EQUIPEDUNITCOUNT. None of these locals adds any meaning. robotTransform is never reassigned, c1 is a constant, and nHaveUnitCount is declared at 0 and only set from the equipped count right before the save.

The cause is plain leftover indirection. Anyone reading has to check that robotTransform and strRobot are the same value, and that nHaveUnitCount carries nothing of its own. I want to drop the aliases and use strRobot, a literal '_', and nEquipedUnitCount directly. I'm not renaming strRobot to something else, and I'm not pulling the per-slot body into a helper. Either would widen the change, and the goal here is only to remove noise without moving logic.

There is one wrinkle. The second check, `robotTransform.Length <= 0`, becomes `strRobot.Length <= 0`. It is still redundant, because the loop already continues on that same condition before infoObj is touched. I'm keeping it rather than deleting it, because removing it would change nothing in behaviour and I'd rather keep this step purely mechanical. The comments about the unit type and the grade FormatException still hold, since the split and the int.Parse calls behave exactly as before. The fuel handling stays as it is: nHaveFuels is still parsed and m_nTotalFuelConsume is still set to 1. I'm not touching that here.

Nothing outside this method should need changing. The PlayerPrefs keys and values are identical, so ToBattle, which per the comment reads the saved equipped count, sees the same number. Before finishing I still need a quick search to confirm nHaveUnitCount is a local here and not referenced elsewhere under the same name.

A test or manual check should pin down that, for a mix of filled and empty slots, the icon sprite, level text, class, star visibility and the saved equipped count all match what they were before. Cases worth covering are all slots empty, where the saved count is 0 and the fuel text shows "-0", and a unit index with no underscore, where Split still yields the whole string as the type.